Several identifiers across the codebase are misspelled, including a menu handler, a loop local, an enemy update method, a projectile distance helper, and a column parameter. The typos make the code harder to read and search. They should be fixed without changing behaviour.

In the information scene, the handler wired to nextEntry.SelectedFirst is named NextSlected. The local in the draw loop over activeControlsEntries is named isntruction. Both are plain typos. The handler is private and is subscribed only in the constructor as far as I can tell, so renaming it to NextSelected means updating the subscription and the method declaration together. The local is confined to the loop body. The neighbouring PreviousSelected already uses the correct spelling, so NextSelected keeps the pair consistent.

The same cleanup reaches other files: panickUpdate becomes panicUpdate on the abstract enemy base and its override, distanceFromTaget becomes distanceFromTarget at its definition and both call sites, and collumnTocheck/collumn become columnTocheck/column, doc comment included. Since panicUpdate is abstract, every override probably needs a look, or the build breaks. I expect no behaviour change, so a successful build and unchanged menu navigation are what to confirm.